The battle loading coroutine in BattleManager is hard to read and review. It reaches into the battle data, unit info and card types through members whose names say nothing, such as EFBBIPJBHPD, MFMKHNGIGBL, OMOHCIMANIH, ILFALCEBGMA and CAPJHPGGPKE. The battle type that selects the per-wave enemy path is called NormalBattle, which does not say what kind of battle it is. I want these references to carry descriptive names that match the rest of the BattleManager code being cleaned up. Loading behaviour must not change at all.

The loader builds fixed-size arrays of length s_READONLY_CHARA_MAX for player and PvP slots. It sizes m_BgSprList from the wave collection on m_battleData. It then walks one roster collection, loading a story character, attack effects, critical attack effects and a card skill effect for each non-null slot. After that it loops over the waves, loading a background per wave and branching on m_BattleType. The normal branch and the co-op branch each build per-wave enemy arrays. The PvP branch always reads enemy cards from wave 0. Every access goes through names I cannot read: EFBBIPJBHPD for the waves, MFMKHNGIGBL for the roster, IDILCJFICPE and OMOHCIMANIH for a wave's enemy data and enemy cards, NJPBFNAFHBI for its background, ILFALCEBGMA and BFPKIFBLPGK on UnitInfo, and CAPJHPGGPKE and MGBAJCPJNDD on CardType.

The problem is not runtime behaviour. It is that nobody can check this code against its comments. The comment about keeping the count of seven callbacks equal to the number of loads, and the comment that a null slot keeps its index, only help if the reader can tell which collection is which. I am renaming to what each member is used for. EFBBIPJBHPD becomes Waves. MFMKHNGIGBL becomes FirstWaveEnemies. IDILCJFICPE and OMOHCIMANIH become EnemyDataList and EnemyCards. NJPBFNAFHBI becomes BackgroundId. On UnitInfo, ILFALCEBGMA and BFPKIFBLPGK become CharaId and CharaName. On CardType, CAPJHPGGPKE and MGBAJCPJNDD become AttackType and SkillEffectId. NormalBattle becomes StageBattle. The comments that mention the old roster and enemy-card names should be updated in the same pass so they stay accurate.

I could put thin wrapper properties with good names in front of the old members and leave the old ones in place. That would mean two names for one thing, and the unreadable ones would keep spreading. A straight rename keeps one name per member. It is also what the sibling BattleManager partials are moving toward: they now read Waves, FirstWaveEnemies, UnitInfo.CharaName, CardId and CardType.AttackType. Some of those partials go through accessor methods such as GetWaves() and GetFirstWaveEnemies() rather than the properties. I keep the property form here because this file already used direct member access, and I am not changing its shape.

The property declarations on the battle data, UnitInfo and CardType types have to be renamed together, along with every other reference in the project. The BattleType enum member has to move from NormalBattle to StageBattle, and every switch or comparison on it needs a look so that none is missed. An unrenamed reference in a file that still compiles against an old accessor would be the risky case, so I will search for each old identifier across the project and not trust the compiler alone. The comment "Normal and co-op battles append one enemy array per wave" still uses the old wording and could be updated as well.

The behaviour must stay identical. The loop bounds still come from the same collections. The background array length still equals the wave count. The PvP path still indexes wave 0 and still adds seven to the counter. The player effect loads still pass false and true for the normal and critical arrays. Because only names change, existing edge cases, such as a null roster slot or a wave list shorter than expected, keep whatever behaviour they have today. I am not touching them in this change.

A test should pin down that loading a stage battle, a co-op battle and a PvP battle produces the same filled slots as before. That means the same background sprite per wave index, the same non-null positions in the character and effect arrays, and the pending counter returning to zero so the wait loops finish. A compile across all BattleManager partials is the first check. A search for the old identifiers coming back empty is the second.